The test helper that builds posted screen data only produces single-value controls from control/value pairs. The new select-screen tests need to post a grid, such as a search-results control with a selected row and several rows of cell values, together with ordinary header fields. The helper should let a caller add such richer control markup to a post, while the existing help-screen tests keep working.

Right now `Post` takes a flat params array of control/value pairs. For each pair it builds a `<c n='…'><v n='…'>value</v></c>` element, appends them all into a string that starts empty, and wraps the result in the `data`/`ci` envelope. That covers single values only. A grid control carries a `sel` attribute and `r` rows holding numbered `v` cells, and the pair format cannot express it. The select-screen tests want to post exactly that through a `Grid` constant alongside header fields like `txtnotenumberfrom` and `hdnguid`.

I'll add a leading `more` string parameter holding raw control markup and use it as the start of the `controls` string instead of the empty string. The pairs are still appended after it. I prefer this to encoding rows in the pair array, which would need a parsing convention, and to a separate grid helper, which would duplicate the envelope. It stays a test helper, so raw XML is fine. Because params must come last, every existing caller has to pass `""` first. That includes the two help-screen tests, and any other callers of `Post` probably need checking as well. I'll add a summary comment to explain the argument order. The select tests should then pin down that posted grid rows render back, with `sel` kept, and that they reach outgoing service calls.